The stock adjustment business logic still builds its transactions, transaction types and custom filters on the old data-access layer, which the rest of the business logic is moving off. Until it is brought across, this class is out of step with its neighbours (sales invoice, receipt/payment, journal entry) and probably will not build against the new layer. The pending-import lookup also does not really filter by the open/closed flag and status it intends. Saving, voiding, un-voiding and logging of normal and opening adjustments should keep working exactly as before on the new layer.

Right now every transactional method in this adjustment class, from tranInsert through tranOpenUnVoid, creates an ISCDTransaction, stamps itself or its children with ISCDTransTypeEnum.Insert or Update, and adds itself to that transaction. Both LogAdd overloads take an ISCDTransaction and mark the SA_Log row as an ISCDTransTypeEnum insert. The sibling business classes are being moved to the VALNOLIA transaction and trans-type types, so this file has to follow. The renamings are mechanical, but they touch every method that writes, including the private logging helpers whose signatures change along with their callers.

getNextImport needs more than a rename. It sets WhereFilter to the combination isSAOpen | sImportStatus | sSANum and then fills ISCDWhereCustom with a hand-written clause. I suspect the custom string is simply ignored there, because the custom-where flag is never chosen. The query then filters on whatever values isSAOpen, sImportStatus and sSANum happen to hold on the Import object. The sSANum part looks especially wrong for a "next pending row" lookup. On the new layer I select the custom-where filter on its own and put the same two clauses into its custom property, "isSAOpen = 1" or "isSAOpen = 0", each with "sImportStatus = '0'". The intent in the strings stays exactly as it was. Only now the strings are actually used.

The AccountBL constructor is the other change. The insert paths (tranInsert, tranInsertMulti, tranOpenInsert, tranOpenInsertMulti) call the two-argument form. The update and cancel paths already pass iConcurrency_id + 1. The sales invoice class already calls AccountBL(cnSQL, "SI", 1) on insert. I will pass 1 explicitly on every insert so it matches the iConcurrency_id = 1 these methods assign to the new document. I could keep relying on the two-argument overload, but it is probably being dropped or made ambiguous in the new layer, and an explicit value makes the concurrency stamp visible beside the assignment it must agree with. The update, void and cancel paths keep their iConcurrency_id + 1.

For edge cases, the multi-insert methods set TransType per object inside the loop, so each child has to get the new Insert value rather than just the outer instance. The void path calls tranNull and sets isSAVoid. The un-void paths null several fields through FieldToNull on SADCSchema. None of that logic should move; only the transaction and type names change around it. Posting-date checks through JALRABEXUtility.getPostDate already use out parameters here, so nothing there needs adjusting.

Beyond this class, anything that calls LogAdd, or passes a transaction into AccountBL, StockBL or OCACBR helpers, must accept the new transaction type. Those signatures still need a look in the other business classes. The receipt/payment class seems to mix the old and new order-by filter names in a few places, and that is worth checking while this migration is under way.

A test should cover getNextImport with isOpen true and false against a table holding both open and non-open rows, some with status '0' and some without, and confirm that only a matching pending row is returned. For each insert path it should confirm that the document, its log row and its account entries are written with concurrency 1. For update, void and un-void, it should confirm that the concurrency moves to iConcurrency_id + 1 and that the SA_Log rows still appear.